The save routine in MDIForm1 should trim a dashed prefix off the file name and pick the save format from the last three characters, case-insensitively. Inside the form the name-trimming calls do not work as string functions, so the format choice breaks.

The code scans the path for a dash and keeps the last pathlength − z characters of Filename1. It then takes the last three characters, upper-cases them and compares the result with "PLT" to choose the LogplotMS format. Both steps call the bare name Right. Inside a class that is a form, that name probably binds to the inherited Right member of the control, which is an integer position, and not to the VB string function. So the calls either fail to compile or do not slice text.

I will qualify both calls as Strings.Right so they are unambiguous without renaming anything. An Imports alias would also work, but it is less obvious to a reader. The behaviour should stay the same: a space after the dash stays in the result, and a name shorter than three characters just comes back whole. Other bare Left, Right or Mid calls in form classes still need a look. A test should check that "x.plt" and "X.PLT" both select filter index 2, and that a dashed name is trimmed to the expected tail.